The AuroraClipPlayerMetadata control shows its waiting indicator in the Strobe style, which looks out of place when the control is hosted on its own in a window. The busy indicator should use the Circular waiting style so loading looks like an ordinary spinner.

In its designer setup, the AuroraClipPlayerMetadata control sizes m_waitControl to 76 by 80 at point (98, 3). Its Style is set to WaitingControl.WaitStyle.Strobe. Now that the control is being hosted on its own, in a window that calls Initialize and then LoadAssetURN, the wait control is probably what appears while the asset loads. A strobe there looks like a flashing glitch rather than progress.

The fix that touches least is to change the Style property to WaitStyle.Circular in the designer code. The Circular value lives on the same shared WaitingControl enum. I keep Location, Size, Name, TabIndex and Text as they are. I do not subclass or restyle the control at runtime, since the designer assignment is where the style is chosen. I should still check whether Circular renders well in a 76 by 80 box, and whether any code sets Style again later and would override this. A test only needs to confirm that after construction m_waitControl.Style equals Circular.